On the lab code page, a program that has just been written and saved can't be run on the robot straight away. The run button only works if the program was first opened from the program list. Saving should make that program the one the run button uploads and starts, and a failed upload should leave the page ready to try again rather than stuck.

Today the save handler calls SaveScratchContent and throws away the project it returns. The run button reads BRIRERELLabManager.Instance.CurrentEditingProject.GuidNum with no null check, so a program that was saved but never opened from the list leaves nothing to run. I'll assign the saved project to CurrentEditingProject in the save handler.

Running after upload is split today. The view listens for Event_DidUploadedScratch and calls RunCodeWithControlType itself. This controller already has its own path: it holds m_needRunScriptGuid and acts on it in OnScratchDidUpload. Two listeners for one upload risk double runs or disagreeing state. So I'll add UploadAndRun(guid) here. It sets m_needRunScriptGuid, moves to Uploading and sends Event_UploadScratch. VirtualControlManager forwards to it, and the view drops its own handler.

On the upload-failure branch the controller sets Complete and clears the guid, but the view isn't told. I'll also send VirtualRealControlEvent.Complete there, which probably lets the button reset; I still need to check what listens for it.

A test should save a new program and click run without reopening it. It should check that the upload carries the saved guid, that exactly one Start control follows, that the button reads "Stop", and that clicking again sends Stop.